In the report column selector, any user can open the formula editor for any formula column, even one created by someone else. Only the formula's owner, or a root user, should be able to edit it; others should get an informational message instead. Separately, automatic column naming wrongly stops whenever a selected row's displayed text differs from its plain name.

For the edit operation, the handler currently calls onEditFormula with GetSelectedColumn() whenever a subscriber exists, with no check on who owns the formula. I want to gate that call on ZallaTec.UserInfo.Root or on the selected column's Formula.UserId matching ZallaTec.UserInfo.Id. When neither holds, I show a MessageBox using the localized EditFormulaOnlyOwner text with the Information caption, an OK button and the asterisk icon. I keep the check inside the existing null test on onEditFormula, so nothing changes when no handler is attached. One thing I still need to look at is whether Formula can be null for columns that reach this path.

In the selection handler, m_editName is decided by comparing ColumnName to rows[0].Cells[0].Text. The displayed text probably carries decoration beyond the plain name, so a name that was filled in automatically never matches, and automatic naming turns off. The plain name appears to be held in the cell's Tag, so I compare against (string)Tag instead. Tests should cover owner, root and non-owner edits, and that changing the selection keeps overwriting an untouched auto-filled name.